When a SAT result is recovered through protocol consultation, sales are treated as cancellations. The authorization branch fires only for rows whose API is "cfeautorizacaohandler", so real sale rows never get their CF-e authorization rebuilt. Sale rows should be answered as authorizations, with their key and DANFE.

In the protocol consultation path the code splits `xml.retornoSAT` on '|' and parses it as an "EnviarDadosVenda" return. It then checks `xml.API == "cfeautorizacaohandler"`. Only a match goes to `GetNumberAndSerial` and `oSat.Retorno_Autorizacao`, and every other value falls into cancellation. Sale rows are probably stored with API "Autoriza_NFCe", so a sale consulted by its protocol is handled as a cancellation. I'm keeping the if/else shape, because the comment says anything that is not a sale belongs on the cancellation path. I'm changing only the literal and the comment, and I need to confirm that "Autoriza_NFCe" is the value the sale flow writes.

Other parts of the SAT flow still need fixing. The sale and cancellation XML strings are currently set to empty strings. `SignAC` has to be filled from `DefineAssinaturaSat`. `XmlCompactado` should be zipped, not base64-decoded. The signature lookup should use POST. A test should make a sale and then run NFCe Consulta by its protocol. It should check that the returned chNFe equals the sale key and that the DANFE is a PDF.